A table cell in a cross-search result that gives no nbcol or nbrow span does not load as a normal cell, so the table's text, such as "CLOSED", can fail to show. Such a cell should take one column and one row.

The cell's Load method passes the result of TextTools.GetAttribute for "nbcol" and "nbrow" straight to Convert.ToInt32. When an attribute is absent, that result is probably null or an empty string. Convert.ToInt32 turns a null object into 0 and throws on an empty string. Either way, the cell does not end up with the one-column, one-row span it should have. The existing comment says Row stays 1 unless set elsewhere, so the spans probably also start at 1. The simplest fix is to leave the span untouched when the attribute is missing, rather than inventing a default in Load. I convert each value with Convert.ToString, check it with String.IsNullOrEmpty, and parse it only when it has content. I keep "col" as it is, update the comment to match, and limit this change to the span attributes.

The cross-search test already opens a document and checks its BLOCK/PARA/NLIST text. I extend it to cover TABLE by asserting that a row caption contains "CLOSED", text that comes from a cell with no span attributes. I still need to confirm that the test document really holds such a cell. If it has none, the fixture has to gain one, otherwise the assertion would not test the missing-span case. The test's doc comment should also name TABLE among the models it covers.